The MIDI export code that writes the tempo and time-signature meta events uses local names that are misleading or unclear: `saw`, `interVal`, and `notesPer24Measures`. Someone reading the writer cannot tell what these bytes mean without looking up the MIDI spec. The names should state what each byte is. The exported output must stay byte-for-byte identical.

The tempo block turns the bar's starting tempo into microseconds per beat. It gets the bytes with `BitConverter.GetBytes` and writes indices 2, 1 and 0 into a variable called `saw`. That name says nothing, so I'll call it `tempoBytes`. Those three bytes are the big-endian 24-bit tempo payload, assuming a little-endian host. I'm not changing that byte order, because this task is a rename and nothing else.

The time-signature event writes four bytes: numerator, denominator, then two bytes now named `interVal` (24) and `notesPer24Measures` (8). In the MIDI spec these two fields are MIDI clocks per metronome click and notated 32nd notes per quarter note. `notesPer24Measures` is simply wrong, so I'll rename them `clocksPerClick` and `thirtySecondsPerQuarter`. The misspelled `denomenator` is also tempting, but I'll leave it alone to keep this change small. The values, the write order and the `ExportEvent` calls stay the same. A test should export a song and check that the tempo and time-signature bytes, and the whole file, match what the exporter produced before the rename.